The source adapters are cluttered with leftovers. Every lookup or creation through `_data.MasterSources` casts its result to `ISource`, both with direct casts and with `as`. One method also fetches a property collection into a local that is never read. The adapters should read cleanly, with no change to what they do, so later work on them is easier.

In the generic adapter, the calls `_data.MasterSources.Get(_sourceID)`, `Get((SourceID)(int)row["ID"])` and `Create(data)` are each wrapped in an `(ISource)` cast. The non-generic adapter does the same with `as ISource`. The other adapter now assigns these same calls to `ISource` with no cast, so those methods probably already return `ISource`, and the casts add nothing. I'll check the `MasterSources` declaration before I drop them. If its return type were wider, both forms would stop compiling once their casts are dropped. The `as` form is the riskier one, because it currently hides a wrong type as null.

The binding method assigns `bs.GetItemProperties(null)` to a `PropertyDescriptorCollection pc` that is never used. I'm keeping the call as a bare statement rather than deleting it. Dropping a call on a `BindingSource` could change lazy initialisation or list behaviour, and keeping it means behaviour stays exactly the same. In the sibling adapter I'm also renaming the unclear `cdval` to `dataLength`. Nothing here should change at runtime. The existing tests for insert, update and initialise paths should still pass, and a build check is enough to confirm the casts were truly redundant.